Most achievements in Config/Achievements.txt never make progress in the booted game. The boot scene only gives the achievement controller handlers for counting blocks and ingredients, so every other behaviour key (patterns, crafted piffles, pineapples, boosts, special block types, cleared rows, mallets, chests, daily gifts, stickers and so on) has nothing to count it. Every configured behaviour key should have a working counter. Map chests and star chests should count separately, and a row-clear note should add as many rows as it reports. The menu's close button child should also be named "CloseButton", the path the UI tests tap.

Right now the boot scene creates an inactive "AchievementHandlerPrefabs" object under the AchievementController. It adds exactly two prefabs to achievements.handlerPrefabs: a CountBlocks handler and a CountIngredients handler. Each key in the achievements config is probably matched against a prefab's behaviourKey(). Any achievement whose key has no prefab can never count, which is why most of the list stays stuck. The fix is to register a prefab for every behaviour key the config uses.

Some keys already have their own handler classes: patterns, crafted piffles, pineapples, powerup activated and randomizer activated. Those only need a prefab each. The rest fall into three families that differ only by data. Boost counters take a BoostType. Block-type counters take a set of BlockTypes, such as ice being iceRolling plus iceLeftRight, or armoured being three variants. The third family counts game notifications such as "MalletWasUsed" or "RewardChestOpened". I could write a subclass per key, but that would mean dozens of nearly identical classes. Instead I'll reuse one configurable handler per family. AchievementHandlerCountBoosts and AchievementHandlerCountBlockTypes take their key and parameters as fields, and a new AchievementHandlerCountNotifications carries a key, a notification name and an optional note filter.

To keep the boot code readable, I'll move all of this into a buildAchievementHandlers method. A generic local helper will make the named child under the inactive parent, add the component and register it. Three small local functions, boost, blocks and notes, will then fill in the config fields. The parent stays inactive. That should mean the components' Awake doesn't run while I set fields right after AddComponent, so the config is in place before any instance goes live. Each key must also match what the config file uses, and the child object name doubles as that key, which helps when debugging.

On edge cases, chests are the tricky part. Star and map chests both post "RewardChestOpened", so the notification handler compares the note's ToString() against a filter ("star" or "map"), ignoring case. A null note is skipped when a filter is set. Rows need the other rule: "ClearedSolidRowCountChanged" may carry how many rows cleared at once, so an int note adds that amount and anything else adds 1. I also need to check that the note for a chest really stringifies to its BoxType name, and that every notification name I list matches what the game actually posts. A typo there would fail silently.

The close button is separate but in the same file. Its child is currently named "Close", and the tests that dismiss the mini shop tap "CloseButton/Close". I'll rename the child to "CloseButton" and update those tests to "CloseButton/CloseButton", so the path matches what the UI tests expect. The back-from-pause flow touches this button's pauseButton wiring, so it's worth a test that a second back closes the PausePanel and returns to waiting for drag input.

For tests, the meta job tests should use the config's achievement IDs (the piffle_achievement_ prefix). I'll add a test that opens a map chest and claims it. After that, the map chest achievement should need collecting while the star chest one still reads 0. Then posting "ClearedSolidRowCountChanged" with 3 should leave the rows achievement at exactly 3. That pins down both the filter and the int-count rule, and the test should also assert no frame exceptions.